The update handoff only needs to know which servers are still truly running. Today, building that list is heavy and has side effects. For every long-running profile it re-resolves the profile, re-probes the process and takes probe leases. It also rewrites the start token. Yet it never checks that the server is still meant to be running or that it belongs to this portable root.

I want the candidates limited to servers that are Running, are wanted Running, and were started from this root. Each one's stored identity should be confirmed against the live process, with no other side effects.

Separately, the public `StartAsync` should keep desktop firewall changes off by default.

The present `VerifyUpdateHandoffCandidatesCoreAsync` only walks profiles whose `ProcessModel` is `LongRunning`. For each one it calls `ResolveRuntimeProfileAsync` and reads the runtime state. It keeps entries that are Running and have a pid, a start time and an executable path. It then re-wraps the process through `_harness.TryWrap` and runs the metadata probe engine into a `GameAdapterV2RunProbeBoundary`. On a match it acquires a runtime probe lease and transfers the matched executable identity into it. Finally it returns the status with a `MatchedStartToken` filled in.

All of that is the work of a start or revival path, not of a check made before handing off to an update. Acquiring leases in a read-style query means the query leaves state behind. Nothing in it looks at `DesiredState`, so a server that is being stopped still qualifies. Nothing compares `PortableRootPath`, so a record from another root could be treated as ours.

I'll narrow the gate to what the status can show directly. It must be `ServerState.Running` with `DesiredServerState.Running`. It must have a pid, a start time and an executable. Its `PortableRootPath` must equal `_paths.RootDirectory`, compared with `OrdinalIgnoreCase` because paths here are case-insensitive. After that I'll hand the live-process comparison to `_runningProcessVerifier.VerifyAsync` and add the status unchanged when `IsVerified` is true.

Using the verifier keeps one definition of "this persisted identity is still the live process." The alternative is a second, probe-based one that can drift from it. I'm also dropping the `LongRunning` filter. Whether a profile qualifies now rests on its persisted state and the verifier, not on re-reading package configuration. I should still confirm that non-long-running profiles never persist a Running status with a full identity, because if one did it would now be a candidate.

Two edge cases matter. A null `PortableRootPath` fails the equality and is skipped, which is the cautious outcome. A verifier failure just skips that profile, so an empty list stays a valid result, as before.

The candidates no longer carry a freshly made `MatchedStartToken`, and no probe lease is held when they come back. Whatever consumes them may have relied on either, so those callers need a look.

A few other things move with this. The built-server-folder start check, `EnsureBuiltServerFolderReadyForStartAsync`, is going out of this part of the supervisor. The comment in the shared-files sync should instead point at `EnsureBuiltServerCurrentAsync`, which probably handles built packages on the start path now. I'll keep `BuiltDownloadChanged` here, since it may still be used.

The public `StartAsync(profileId, transientPassword, ct)` forwards to an overload whose flag is now `allowDesktopFirewallMutation`, not `evidenceOnlyRevival`. It passes false, so an ordinary start doesn't change desktop firewall rules. I need to check every other caller of that overload for the renamed parameter.

Tests should pin down the following:
- A Running status whose desired state is Stopped is excluded.
- A status whose portable root differs, or differs only in letter case, is excluded in the first case and included in the second.
- Missing pid, start time or executable excludes the profile.
- An unverified identity excludes the profile.
- A verified candidate comes back identical to its stored status, and no probe lease is acquired.
- A start through the public overload does not touch the desktop firewall.